The regression test for the sales-return bill, which checks that after the last line is deleted the grid still takes clicks and the bill still saves, is weak in two ways. When the simulated mouse click on the grid throws, the error comes up as a reflection wrapper and the real cause is lost. The test also asserts only on the first message shown, so an "Index was outside" error box would go unnoticed. A bill form that stays open after save could also keep the program running and hang the test. The test should catch each of these failures and say plainly what went wrong.

Today the test drives the sales-return list, opens a new bill, deletes its last line, and then calls the protected OnMouseDown on the dtGrid ExtraGrid through reflection at a point inside cell (0,1). Because the call goes through MethodInfo.Invoke, any exception from the grid's click handling surfaces as a TargetInvocationException. That exception escapes from the driver callback, so the run stops at an unclear point and the grid's real fault sits buried under the reflection wrapper. The message check then filters out the close and exit prompts and compares only the first remaining message with the delete confirmation. A later error dialog, such as the index-out-of-range message this bug probably raises, would pass without notice.

I want to record the inner exception in a local, clickError, and let the script go on to the qty update and save. After the run I can then assert it is null, and xUnit will show the grid's own exception rather than the wrapper. I catch only TargetInvocationException, because anything else means the reflection call itself is broken and should fail loudly.

For the messages, I'll check that the delete prompt "是否删除条码ST00201L这一行?" appears anywhere in driver.Messages. I'll also check that no message contains "Index was outside". This is looser about order but stricter about the failure we care about. Dropping the Take(1) equality also stops the test from breaking when some harmless prompt comes first.

If save fails or validation leaves the TBusSalRetDtForm open, the main window may never close and the test would hang. RunMainWindow takes a series of step callbacks, so I'll add one more at the end. It finds any open TBusSalRetDtForm, disposes it, and returns true, which makes a broken save fail on the assertions below instead of hanging. The database checks stay as they are: exactly one new MasterId in TBusSalRet, and its lines read "ST00101M 4". That confirms the qty update and the save went through after the click.